The attendance converter for working-time intervals (ut_regime_ints → atd.ut_regime_ints) no longer lines up with the project's current shared infrastructure. It still imports Logger from VersionConverter.Tools, but Logger now lives directly under VersionConverter. Its table and field definitions also spell out every parameter by name and repeat the default "Normal" field type on each column. The file should build against the relocated Logger and declare its columns in the same compact form as the other converters. The exported data must not change: same tables, same columns, same PostgreSQL types.

This converter declares a static ConversionEntity with three table names: the logical name "ut_regime_ints", the Oracle name "ut_regime_ints", and the PostgreSQL name "atd.ut_regime_ints". It also lists ten fields, from ut_regime_int_id through n_int. Every one is written with named arguments (pgColumnName, pgDbType, type), and every one passes ConversionEntity.Field.FieldTypes.Normal explicitly. The file also aliases Logger to VersionConverter.Tools.Logger. That alias no longer matches where the logger lives: it has moved to VersionConverter.Logger, which is why the same alias is being updated in the sibling attendance and audit converters.

The first required fix is the using alias. I'll point it at VersionConverter.Logger and keep the `using VersionConverter.Tools;` line, since ConversionEntity and the export context are probably still reached through it. I still need to check that nothing else in this file qualifies Logger through Tools.

The second part is the field declarations. The sibling converters now construct ConversionEntity positionally and construct Field as (column, type). When an Oracle name differs, they add it as a middle argument, as in ut_workdays with "voffset"/"OFFSET". I'll match that form here. I'm dropping the explicit FieldTypes.Normal argument on the assumption that Normal is what the two-argument constructor defaults to. That assumption carries the whole edit, so I need to confirm the Field constructor signature before relying on it. I'm choosing positional arguments over keeping the named ones because the parameter names may have changed along with the constructors. Matching the siblings also keeps the converters uniform.

The edge case I have to watch is a silent swap. Positional arguments remove the safety of names. For the entity, the order must stay logical name, then Oracle name, then PostgreSQL name, or the schema-qualified name lands in the wrong slot. Here the first two values are identical, so swapping them would go unnoticed. For Field, no column in this table has an Oracle name that differs from the PostgreSQL one. That means no three-argument form is needed, and a column name can't accidentally be read as an Oracle name. The types must stay exactly as they are: three Integer columns, the Smallint flags and n_int, and dbegin/dend as Varchar.

A test should build this entity and assert three things. The PostgreSQL table is atd.ut_regime_ints. The ten columns appear in the same order with the same NpgsqlDbType values. Each field reports the Normal type, with its Oracle column name equal to its PostgreSQL name. A round-trip export then import of a few rows would confirm the generated SQL is unchanged.